The fuel movement sound plays at the wrong pitch. Its pitch seems to follow the sound's volume rather than easing toward a target that depends on how hard the fuel is moving. That gives odd, too-low pitch during fade-in and fade-out. Pitch should ease smoothly from its current value toward the intended target, both while fuel moves and while the sound fades out.

In FuelManager, when num is above zero, fuelMoveAudio.volume is lerped toward Mathf.Abs(move). The pitch is then lerped toward 0.6f + Mathf.Abs(move) * 0.4f, but the starting value of that lerp is fuelMoveAudio.volume, not the current pitch. The fade-out branch, taken when the sound is still playing, has the same mistake: pitch starts from volume and eases toward 0.6f. So pitch never holds its own state. Each frame it lands near the volume, which is often close to zero, plus a small step toward the target. That is almost certainly a copy-paste slip from the volume line above it.

The fix is to use fuelMoveAudio.pitch as the first argument in both places. Then it is the same frame-rate-scaled exponential ease that volume already uses. I'm leaving the volume and pan logic and the stop threshold on volume (below 0.01f) as they are. A check should confirm that with move held steady, pitch settles near 0.6 + 0.4·|move| no matter what the volume is. During fade-out, pitch should drift toward 0.6 and not track the falling volume.